The group's average output voltage is too low whenever some acquired converters are inactive, because they are still counted in the divisor. Negative voltage-reference steps are also not broadcast correctly. Both should be fixed so operators see the true average and can lower the reference.

Right now the average sums `TotalOutputVoltage` over active converters only but divides by `TotalConvertersAcquired`. With 3 acquired and 2 active at 54 V, that reports 36 V, which no converter is producing. The divisor should be `m_NumberOfActiveConverters`, so the same case gives 54 V. The zero guard has to move with it, so it now checks active rather than acquired converters and still forces 0 when none are active. This also covers the case where converters are acquired but none are active, which would otherwise divide by zero.

In the voltage-reference broadcast, `(byte)value` converts the value straight to an unsigned byte. For a negative step this does not produce the two's-complement byte the receiver needs. Converting through `sbyte` first keeps truncation of the fractional part and encodes negatives as two's complement, so -5 goes out as 0xFB. The same sequence is needed in the other driver files that build this frame, so all of them behave the same way.

Tests should check these cases:
- 3 acquired, 2 active at 54 V gives an average of 54 V.
- No active converters gives 0.
- 37.9 is sent as 37.
- A negative step arrives as its two's-complement byte.